The command host control in the ribbon has no way to report its visual style. Commands and items shown inside it, especially those opened from a parent menu, therefore cannot match the look of the menu they came from. The host should report its visual style, taking the parent menu's style when it has one and falling back to the Office 2007 look otherwise. Several internal calls also use unclear names that make the code hard to follow, and these should read clearly.

The host implements `ICommandHost` but exposes no style. That leaves hosted items with nothing to check when deciding how to draw. I'll add a read-only property that returns `parentMenu.VisualStyle` when `parentMenu` is non-null and `VisualStyle.Office2007` otherwise. Deferring to the parent keeps a submenu or popup consistent with whatever opened it. The null fallback matters because the host can stand alone with no parent menu. A settable field is the other option, but it would drift from the parent, so I'm not taking it.

While I'm in this code, the calls with unclear names get in the way. `l()` is used to get a command's parent, both to decide whether to remeasure after a change to a gallery item and to match gallery windows during item lookup. `c(delta)` scrolls a gallery item under the wheel. `a()` and `bjv()` read and tear down the inline edit text box. `Ribbon.a(command, Ribbon.ia)` opens the quick-customize menu. I'll call `ParentCommand`, `ScrollBy`, `TextBox`, `RemoveTextBox` and `ShowQuickCustomizeMenu` instead. I still need to confirm those members exist with the same behaviour on their types. For the quick-customize call, the old second argument `Ribbon.ia` is dropped, so the new method has to supply that itself.

Tests should pin down:
- the style with and without a parent menu
- wheel scrolling over a gallery item
- an empty edit text being treated as a cancel
- remeasuring when a gallery child command changes